The obstacle setup code for level 123 builds its cell tags, such as "Col3Row7Extra", through Boo's runtime helper, RuntimeServices.op_Addition, nested four deep. This keeps the level tied to the Boo runtime library and makes each lookup very hard to read. Sibling level scripts are being moved off that dependency at the same time. The level 123 tag lookups should build the same tag strings in plain C#, so that the tags, the objects found and the obstacle behaviour stay exactly as they are. The surrounding comments should no longer describe the Boo calls.

In Level123Obstacles there are two places that look up scene objects by tag. The first is the loop that calls SwapTextures on each cell's "Extra" object. The second copies flags from each cell's "Extra" controller onto its playing piece and also fetches the "Bg" background. Every tag is built by nesting Boo.Lang.Runtime.RuntimeServices.op_Addition calls: "Col", then the column, then "Row", then the row, and in some cases a suffix. The comments describe this as joining text and numbers into one tag. The column comes first in the tag even though the row drives the outer loop.

The only reason these calls exist is string concatenation with an int. C#'s own + operator on a string and an int gives the same text for the non-negative cell indices used here: "Col" + column + "Row" + row + "Extra" yields "Col3Row7Extra" for column 3 and row 7. I'll rewrite all four lookups that way. That covers the matchObject lookup and the cellObject, extraObject and backgroundObject lookups. I'll keep the argument order exactly as it is. Swapping column and row would quietly point at the wrong cells, or make FindWithTag throw on an undefined tag. I considered a small helper that formats the tag once per cell, since three lookups share the same prefix. But the sibling level scripts are getting the same inline form, and a helper in only this file would make the levels diverge for little gain.

The comment above the first lookup names "the Boo op_Addition calls". I'll reword it to talk about the + operators and leave its worked example ("Col3", "Col3Row", "Col3Row7", "Col3Row7Extra") unchanged, since it is still correct. The comment above the three-lookup block does not mention the Boo calls, so it can stay.

This file writes the Boo type fully qualified rather than through an import. So there is probably no using directive to drop here, unlike Level115Obstacles and Level126Obstacles, where the Boo.Lang.Runtime import goes. I still need to check the top of this file and search it for any other RuntimeServices use before I can say the file no longer needs Boo.Lang.Runtime. Boo.Lang itself may still be used elsewhere, as in Level124Obstacles, which keeps that import. Other level scripts that are not part of this batch probably carry the same pattern and will need the same check.

A test should check the exact tag strings for a few cells, including two-digit indices if any loop reaches them, against the tags defined in the project. It should also confirm that the SwapTextures pass and the flag-copy pass still find the same objects as before, in the same order. The null and undefined-tag behaviour does not change: a missing object still yields null, and a null cell or "Extra" object then throws at GetComponent.